The view's public method that raises the add-new-language routed event is named ShowLanguageSelectionDialogM. The trailing "M" is unclear and doesn't match the view-model property it responds to. I want it named clearly, along with the other cryptic local names in the view layer, so the code reads plainly.

Right now the view listens for PropertyChanged. When the property is MainViewModel.ShowLanguageSelectionDialog, it calls ShowLanguageSelectionDialogM, which raises AddNewLanguageEvent so the event bubbles up to ancestors. The "M" suffix carries no meaning I can find. Dropping it lets the method share the property's name, and nameof keeps the property reference separate, so there is no clash. I'm renaming instead of adding a second method because one clear entry point is better than two. The same cleanup applies elsewhere: bndExp becomes bindingExpression in the combo box behavior, and messageItem becomes title where it is passed as the message box title.

The method is public, so I still need to search the project for other callers, including XAML or code-behind. Any caller I miss will fail to compile rather than silently misbehave. The behavior stays the same: the same routed event is raised. A test only needs to check that setting the view-model flag still raises AddNewLanguageEvent from the view.